Callers of the print-building helpers (for example `AnhaengenLogos` and `AusgebenGesundheitsfragen`) have to pass every trailing flag explicitly, even when it is just false. Call sites get long and noisy. Callers should be able to leave out trailing arguments that are normally off, while existing calls behave exactly as before.

Right now `AnhaengenLogos` takes `_parterLogo`, `_querseite` and `_vvgSeite` as required bools, and only `_standardNVGLogo` already defaults to false. `AusgebenGesundheitsfragen` requires `_nurJn` and `_nurFragen`. Each caller must spell out `false`, which hides the one argument that actually matters. I plan to give these trailing parameters default values of false. That matches the pattern `_standardNVGLogo` already uses, and I want to apply it the same way to the Leben print helpers. There, `_infoFuss` defaults to null, `_anhaengen` and `KTarif` to false, and `_elmevex` to 'B'.

I choose defaults over adding overloads. Overloads would double the signatures in partial classes that are already large, and defaults keep a single implementation. Every defaulted parameter sits after the required ones, so the signatures stay legal. The `ref` list parameters stay required. Explicit calls compile unchanged and behave the same. Callers in other assemblies probably need a rebuild, because C# defaults are baked in at the call site. A test should check that a call leaving the flags out gives the same output as passing `false` explicitly.